Inserting a batch record writes a stray empty value after the date/time, so the display-decimal-hours and folder ID fields end up in the wrong columns, or the insert probably fails outright. Also, passing an unknown table name reports Success instead of TableNotFound, so callers cannot tell that nothing happened. Both results need to be correct.

The batch INSERT builds its VALUES list by string concatenation. After SqlText(b.DateTime) it appends the quote-comma-quote separator twice in a row. That emits an empty string literal as an extra value, and every later value moves one position right: DisplayDecimalHours.ToString() lands where FolderID belongs. Depending on the table's column count this either mis-stores data or fails with a value-count error. I'll check the schema to be sure which. The fix is to drop the duplicated separator so DisplayDecimalHours follows the date/time directly. The @DataLogInterval parameter stays as it is.

The second bug is in the switch's default branch. It sets SqlError to TableNotFound and then breaks. Execution falls through to the shared tail, which closes the connection and unconditionally sets Success, so the error is overwritten. Moving the assignment inside each case would repeat it everywhere. Returning sqlInformation straight from default is simpler and mirrors the matching fix in the sibling update method. Skipping OpenConnection.Close() there should be fine, since the tail comment says finally checks the connection again. I still want to confirm that. Tests should cover two things: an unknown table name yields TableNotFound, and an inserted batch reads back with DisplayDecimalHours and FolderID in their correct columns.